When an editor consolidates duplicate functions into a target, a secondary function that is read-only in every context is still treated as merged. The consolidate response lists it under removedIds, even though an editor has no right to change or delete it. The wanted behaviour is that such a fully read-only secondary is neither merged into the target nor reported as removed. The result should then reflect what actually happened, and clients should not drop elements that are still present.

The test fixture's configuration declares the Function element type with the OT_FUNC mapping, but it does not mark the type as consolidatable. The existing consolidate tests only cover looking up a consolidation candidate by id and the not-found case. So there is nothing yet exercising a PUT to consolidate with secondaryIds. Before I can test the read-only scenario, the fixture's Function type needs IsConsolidatable="true", so that the endpoint accepts functions as both target and secondary at all.

For the scenario I reuse the Process() setup and add an OT_FUNC item "check-order-copy" through ApiTestHost.Item. I set its "application/x-attribute.readonly-context" attribute to ReadOnlyContext.All, which is why the Evvitor.Base.Framework.Configuration namespace has to be imported. Then I sign in as Role.Editor and send PUT consolidate/check-order with that secondary. The assertion is narrow on purpose: removedIds must be empty. I check only the removal report because that is the user-visible claim. How the service skips the merge internally is for the service to decide, and the test should not fix it.

The case I care about is read-only in all contexts, not just one. A secondary that is read-only only in some unrelated context probably should still consolidate, and this test should not imply otherwise. The production consolidation code, which probably needs a read-only check before merging and before adding to removedIds, still needs a look. If that check is missing, this test should fail until it is added.